The options menu setup stores the shake sensitivity slider in a one-off local variable, unlike the neighbouring sliders, which are added straight into the option list. The setup code should read uniformly, with no change to how the slider behaves or its default.

Right now the menu builder creates the shake sensitivity slider with Slider("ShakeSensitivitySlider", options, "ShakeSensitivity", OptionType.ShakeSensitivity, 1f), keeps the returned OptionsValueReciever in a local named sensitivity, and then adds its gameObject to optionObjects. The effects volume slider just above does the same in one expression. The local adds nothing unless something further down the method reads it, so I want to fold the call into the optionObjects.Add line the way the effects slider already does.

Before dropping the local I still need to search the rest of the method for any later use of sensitivity. If one exists, removing the declaration breaks the build, and I would keep the variable instead. The arguments stay the same, including the 1f default that the comment ties to how MusicEventHandler reads a missing "ShakeSensitivity". The slider's position in optionObjects, after the effects slider and before the shake popup, also stays the same. A check only needs to confirm that the slider still appears in that spot and saves under the same preference key.